The getter that reports the alpha override as a 0..255 byte is hard to read because it carries redundant nullable casts on the whole expression and on the null branch. Simplify it so it reads plainly, without changing the value it returns.

Today the getter looks up AssemblyItemStateType.Alpha in _assemblyItemState. When an entry exists, it scales the value by 255 and truncates it to a byte. Otherwise it returns null. The outer (byte?) cast adds nothing. The (byte?)null on the false branch only existed to give the conditional a common type. With target-typed conditional expressions, the declared byte? return type is enough. I can drop both casts and keep the inner (byte) and (float) conversions, which do the real work.

The behaviour has to stay identical. That covers the truncation, the unchecked overflow for values outside 0..1 that the comment describes, and null when no alpha is stored. The setter stays as it is. This form needs C# 9 or later, so I should check the project's language version before relying on it. A test should pin down null when Alpha is unset, 127 for 0.5, and 255 for 1.0.